Item types in the intercom data are written and matched as bare numbers: 1 for appointments, 2 for tasks, 3 for mails. Readers cannot tell what the numbers mean, and writers and readers can drift apart. Each item type should be referred to by a readable name, with the values on the wire unchanged.

Today the dispatch switch on InterComFields.ItemTyp uses literal cases. Case 1 builds an AppointmentItem, case 2 a TaskItem and case 3 a MailItem. A missing type defaults to -1 and does nothing. The two places that build a test request (one in FenneNex, one in DorriLia) call SetInt32 with the magic number 3 to mean mail. Nothing ties the writers to the reader except everyone knowing that 3 means mail. I want one place that names these values. The InterComTyp enum has App, Task and Mail members whose values line up with 1, 2 and 3, so I use it and cast to int where the field is written and in each case label.

The cast keeps GetInt32, SetInt32 and the -1 default as they are. That way the stored column type and anything already serialized stay compatible. I still need to check that App, Task and Mail really are 1, 2 and 3, because a mismatch would quietly send items down the wrong branch. A test should write (int)InterComTyp.Mail with GetAllFields and confirm that the mail branch runs. It should also confirm that a row with no item type still does nothing.